CameraPixelType carries many alias members (Gray16, Mono12, UnsignedSixteenBitU16, Monochrome8, Rgb24, Color and others) that mean the same three formats, so the same format is spelled differently from module to module. The codebase should use one canonical name per format, Mono8, Mono16 and Bgra32. JSON that was stored under the old names must still load.

The enum declares its canonical members Mono8, Mono16 and Bgra32, then adds aliases that are numerically equal to them. Serialization goes through StringEnumConverter, and the enum's own comment says renaming a member breaks stored JSON. Because each alias shares a value with a canonical member, the name ToString picks for that value is ambiguous. This matters where code calls CameraPixelType.Mono12.ToString() for SupportedPixelTypes. In this file, the single-image capture, CaptureOneImage and the autofocus loop all pass Gray16 to OneShot and StartOneShotCaptureStream.

I'm removing the aliases and recording the old names as FormerNames attributes, which a FormerNamesEnumConverter reads when loading JSON. Old data keeps deserializing and every caller uses one spelling. Keeping the aliases and marking them obsolete would have been the gentler option, but it leaves the ToString ambiguity in place. Removing them also forces every call site to change: here Gray16 becomes Mono16, the value is identical, and behaviour stays the same. The other modules need the same update. Tests should check that each former name deserializes to the right canonical member and that serializing gives back the canonical string.